The custom control that draws the top bar with the next button and the ETA marker does not compile. Every place where it sets up its paint after resetting it uses a PaintFlags member spelled Antialias, and the Android binding does not appear to have a member by that name. The whole CustomControls project stops building because of it. I want the control to build again and to draw exactly as it is meant to: filled and stroked shapes with smooth antialiased edges, and the same colours, stroke widths and geometry as the code already describes.

The control draws its artwork in three methods. One places most shapes relative to mainFrame's left and top. One uses fixed coordinates. One anchors most shapes to mainFrame.Right and mainFrame.Bottom. Each shape follows the same pattern: call paint.Reset(), assign paint.Flags, then set the style and colour, and for strokes the stroke width and miter, before drawing the path. The assignment uses Android.Graphics.PaintFlags.Antialias. As far as I can tell, the binding exposes the flag as AntiAlias, with a capital A in the middle. That would mean every one of these assignments fails to resolve and the file cannot compile. The logic is fine. The problem is the member name.

I could turn on antialiasing another way. One option is the paint.AntiAlias property. Another is building the Paint with the flag in its constructor. The constructor option does not help here, because each shape calls paint.Reset() and that clears the flags, so the flag has to be set again after every reset. Switching to the property would change the meaning a little, since assigning Flags replaces whatever Reset left behind while the property only adds one bit. I don't want to change behaviour while fixing a build error. So I keep the assignment as it is and only correct the enum member name. The resulting flag state is then what the code has always intended.

The fix has to reach every occurrence, not just the first few. In the first two methods, it applies to the top bezier fill, the top bezier stroke, the separator line, the arrow fill and the oval stroke. In the third method it applies to the top bezier fill, the top bezier stroke, the arrow fill, the oval stroke and the ETA bezier fill. That is fifteen assignments in total. If I miss even one, the build stays broken, so I will search the file for the old spelling afterwards rather than rely on the hunks. Nothing else in these blocks changes. The colour conversions through ColorWrapper, SetFillType(EvenOdd) on the arrow path, the stroke widths of 4f and 1f, and StrokeMiter of 10 all stay as they are.

Other files in the same CustomControls namespace are being tidied at the same time. Those changes remove using directives, such as Android.Graphics.Drawables, that those files do not appear to need. One file also gains small drawMaxi, drawLimo and drawLuxury wrappers that pass WeltaRiaStyle.AppBlackColor to WeltaRiaStyle. Those edits are separate from this file's fix, but they go in alongside it. Once this file compiles, the rest of the project will probably surface any further errors, and those still need a look in a full build. I should also check whether the old Antialias spelling appears anywhere else in the project.

One edge case to keep in mind is that this fix changes nothing visible. The drawing code never ran in a successful build with the old spelling, so there is no earlier rendering to compare against. The expected output is simply what the geometry and comments describe. In particular, the stroke comments assume the outer half of each 4-unit stroke stays inside the frame because the shape is inset. That reasoning holds regardless of antialiasing.

For testing, the first thing to pin down is that the project compiles. Beyond that, a useful check renders each of the three drawing methods into a bitmap-backed Canvas and samples pixels along a curved edge, such as the oval or the top bezier. Those pixels should show intermediate alpha values rather than hard on/off transitions, which confirms that the antialias flag actually takes effect after each Reset. Sampling the interior fill colours against AppMainColor and AppWhiteColor would also confirm that resetting the paint and setting the flags does not disturb the colour that is set afterwards.